In MegaTrigger, the second parameter of EnableObj is called `pass`. That name does not say what the argument is. It is the per-object state code that picks the action: enable, disable, turn physics on or off, and so on. Its doc comment uses the same misleading name. Please make the parameter name and the docs describe its meaning, so callers and readers are not confused. While there, tidy the redundant casts in the physics branches. Behaviour must not change.

EnableObj(int index_, int pass, int p_index) switches on `pass` to choose the action for obj_param[index_]. The Russian comments list the codes: 0 enable, 1 disable, and so on up to 4 physics on and 5 physics off. The summary already says the value follows the ObjParameters.c_options order and that link_trans is indexed like c_state. So the value really is a state code, and `pass` only obscures that. I'm renaming the parameter to `state` and updating the summary sentence to match. C# callers pass it positionally, so a parameter rename doesn't break them. Any caller using a named argument `pass:` would break, though, and I still need to search for that.

In cases 4 and 5, GetComponent<Rigidbody2D>() already returns a Rigidbody2D, so the trailing `as Rigidbody2D` does nothing. I'm dropping it. The null checks on _rg and _rb stay as they are. I'm not touching the switch cases, the logging or index_/p_index, so behaviour is identical. A test should show that each state value 0–5 still triggers the same action. It should also show that the physics cases still do nothing when an object has no Rigidbody2D.